Several classes in the quiz game, including the language-update handler on the translation-replace component, use cryptic local variable names such as glang, txt2, cc1, lss and rekt. These make the code hard to read and review. Rename them to descriptive names without changing behaviour.

In OnLangUpdateEvt the current language is held in glang. The server-provided text is held in txt2. Neither name says what it holds, and txt2 is easy to confuse with the outer txt, which collects the fallback from Items. I will rename them to lang and serverText. The flow stays the same: if ServerSideKey is set and the server text is non-empty, it goes into the Text component and the method returns. Otherwise the Items entry whose Key matches the language supplies txt.

This is a pure rename across several files. Other examples are cc1 becoming clip, _lastWebRequest becoming request, and the lss/tts dictionaries becoming descriptions/titles. Every use inside each scope has to be updated together. I also need to check that no new name shadows an existing field or a lambda parameter, for example clip inside the Yield closure. No behavioural test is needed. A build plus a quick check that switching language still updates labels is enough.